The fade overlay that snaps to opaque on Enter or Backspace clears much faster than intended. It should take five seconds to fade from 1 to 0 at fadeSpeed. Right now the speed depends on how many GUI events occur in a frame, not on real time.

In OnGUI, alpha is increased by fadeDir * fadeSpeed * Time.deltaTime on every call and then clamped. OnGUI runs several times per frame, for layout, repaint and input events. Time.deltaTime is the same for all of those calls, so the fade advances several times per frame. The overlay clears in a fraction of the five seconds, and the exact speed changes with mouse and keyboard activity. The simplest fix is to advance alpha only when Event.current.type is Repaint, which happens once per frame. Moving the step into Update would also work, but it splits the fade logic from its reset and its drawing.

The key check stays outside the guard. GetKeyDown is per-frame, so setting alpha to 1 on several events in a frame does no harm. The clamp also stays unconditional. A test should show that, after a reset, alpha reaches 0 in about 1/fadeSpeed seconds whatever the GUI event traffic. I'll update the comment to explain why the step is tied to repaint.